When the PRIVONEX_DTABLESControlTab loads in the background, InitFDControls runs on a worker thread. It builds and touches WinForms controls off the UI thread, which can throw cross-thread errors or leave the tab broken. Loading should build controls on the UI thread. If background loading fails, the error should be reported and a retry should be possible instead of the tab staying stuck.

Today the background branch creates init_worker, hooks only DoWork, and starts it. init_worker_DoWork sets the thread culture from Manager.InterfaceCultureInfo and then calls InitFDControls directly on the worker thread. The comment says only OnEnd_Loading's final step is marshalled back with Invoke, so everything before that touches controls from the wrong thread. I'll keep the culture setup in DoWork and make the InitFDControls call go through Invoke with a MethodInvoker when InvokeRequired is true. Otherwise it is called directly. That keeps the background path and the OnEnd_Loading delegate as they are, rather than dropping the worker entirely. Invoke needs a window handle, so this only works once the control has been created. I'll state that in the comment, and the handle case still needs a look.

If InitFDControls throws, BackgroundWorker swallows the exception. init_worker also stays non-null, so the null check blocks any later attempt. I'll hook RunWorkerCompleted, write e.Error to Debug output, and reset init_worker to null so the load can run again. A test should show that InitFDControls runs on the UI thread, and that a failing load allows a later retry.